Each test currently starts its own AutoCAD host and loads the SPDS.NET plug-in into it, and some tests quit it at the end. Tests should instead share one host with the plug-in already loaded. That avoids repeated start-up cost and lets new tests run commands, properties and grip edits against the same running plug-in.

Right now XDataRoundTrip builds a `new Host(TextWriter.Null)` itself, loads `typeof(MainClass).Assembly.Location`, reads `host.Document.Database` and calls `host.Quit()` at the end. The other round-trip test does the same setup and also adds a set of default styles to the document's style list by hand. Every test pays for a full host start, and a test that fails partway skips `Quit()` and leaves the host behind. The new command, overrule and plug-in lifecycle tests all need one loaded plug-in, so I'm moving setup into a shared `TestHost` and having tests read `TestHost.Host.Document.Database`. The `System.IO` and `AcadHost` usings then go away.

Sharing brings its own risks. Per-test `Quit()` has to go, or it would kill the shared host. State can also leak from one test to the next, so tests that change shared state must restore it. Examples are swapping `MainClass.lang` or calling `Plugin.Terminate()`, and both should put things back in a finally block. The hand-added styles in the other test are probably not needed once the plug-in loads its defaults into the shared host, but that still needs a look. XDataRoundTrip should still pin the same round trip: `A1` comes back as 7.5, the EndMarker XData is found and the AxisLine XData is not.